Number field schemas are parsed with the machine's current culture. On a machine that uses a comma as the decimal separator, a server value like "1.5" for Min, Max or Default may not parse. Min and Max then fall back to their extreme defaults, and Default becomes 0. This affects both plain number fields and the number-like field that also reads Percentage. Separately, the user-selection-mode field and the URL field read the "Default" attribute instead of their own attributes, so UserSelectionMode and UrlFormat come out wrong or empty. Parsing should not depend on locale, and each field should read its own attribute.

Two field classes parse COL_MIN, COL_MAX and the default value string with the plain double.TryParse overload. That overload uses the current thread culture. The comment in the first class even admits this: on a comma-decimal machine, "1.5" from the server may not parse. When it fails, _minValue falls back to MIN_DOUBLE_VAULE and _maxValue to MAX_DOUBLE_VAULE. _defaultValue is left at 0, because TryParse writes 0 on failure and nothing resets it. So the same schema gives different field objects depending on where the library runs. The XML values come from the server and are not localized, so they should be read in one fixed format.

The fix is to pass CultureInfo.InvariantCulture to every one of these TryParse calls. An explicit NumberStyles argument has to come with it, because the culture overload needs both. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style the plain overload applies. That way leading and trailing whitespace, a leading sign, exponents and thousands separators are accepted exactly as before, and only the culture changes. I considered parsing once with a shared helper, but six inline calls keep the change small. They also leave the fallback logic around each call untouched. The first class's comment needs rewording to describe the new behaviour, and the file needs a using for System.Globalization.

There is an edge case with AllowThousands under the invariant culture: a comma is a group separator. A value like "1,5" therefore parses as 15 rather than failing. That is the same as what the current code does on an en-US machine, so I accept it. The server should not send commas as decimals anyway. Empty or missing attributes still fail to parse and still hit the same fallbacks. A missing Default still leaves 0, and the comment about that stays accurate.

The second problem is in two other classes. The user-selection-mode class assigns _userSelectionMode from node.Attributes[COL_DEFAULTVALUE], even though COL_USERSELECTIONMODE is declared for this purpose. The URL class does the same thing with _urlFormat instead of COL_URLFORMAT. Their comments describe this as if it were intended, but it is plainly a wrong-constant slip. UrlFormat is empty unless some unrelated Default attribute happens to exist. I'll switch both to their own constants and rewrite the comments to match. Absent attributes still give empty strings via GetAttributeValue. It's worth checking that COL_URLFORMAT's value is "Format", as I believe, before I phrase the comment that way.

Nothing else in the file should need changing. I should still check callers of UserSelectionMode and UrlFormat in case any relied on receiving the default value. That is probably unlikely, but worth a search.

Tests should cover the locale fix and the attribute fix separately. For parsing, set the current culture to a comma-decimal culture such as de-DE. Then feed a node with Min="1.5", Max="10.25" and Default="2.5" to both number classes and assert the exact doubles. Also check that a missing Min or Max still yields the extreme constants, and that a missing Default yields 0. For the attribute fix, build a node carrying both a Default attribute and the specific attribute with different values. Assert that UserSelectionMode and UrlFormat return the specific one, and that they return empty when only Default is present.